In NativeMemoryPool, the code that releases the reserved region branches on whether NativeSegment.pageSize is 4096, but both branches make the identical free call. The duplicated branch misleads readers into expecting page-size-specific behaviour. Remove the pointless conditional while keeping release behaviour unchanged.

Two places in NativeMemoryPool release the whole reservation. One is the releaseAll path, which returns early. The other is the dispose path, which sets disposed and then clears baseAddress. Each checks NativeSegment.pageSize == 4096. Both arms then call KernelNative.VirtualFreeWithFallback((IntPtr)baseAddress, 0, MemRelease) with the same arguments. The branch has no effect, so a reader hunting for the page-size difference finds none. It also invites someone to "fix" one arm later and make the two paths drift apart.

I'm collapsing each conditional to the single call. The surrounding flow stays as it is: the early return after releaseAll, the baseAddress null check, and the baseAddress = null afterwards. I considered keeping the check in case large pages need different handling. But nothing here varies, and a release with size 0 and MemRelease probably frees the whole reservation regardless of page size. Behaviour is identical, so the existing dispose and release tests should still pass. A test that the region is freed under both page sizes would be nice but isn't required.